When a fever round ends and the player taps spin straight away, that next spin can go wrong, especially when it is a big win that shows its win effect. The spin should carry the fever's figures off with its reels and throw nothing.

Today, when the fever finishes, the code clears m_bFeverStarted and IsFever, calls EndRound() right away, and only then sends SendStartGame. So the round counts as over before the start game reply has set the reels. A spin tapped at once can turn reels that the reply has not yet set. That is probably where the trouble on a big win comes from, since the win effect then runs against a half-ready state. I could block the spin button until the reply comes in. But the handler that processes the start game reply already sits there and branches on IsFever, so the simplest fix is to put the round's end in that handler. I will remember that the fever has ended, then in the reply handler's non-fever branch clear that mark and call EndRound(). A reply that re-enters the fever still takes the fever branch first, and the mark stays set until a later non-fever reply, so I need to check that this ordering is right.

The existing test already taps spin right after the fever and captures the console output. To cover the case that matters, I will make that spin a big win by setting the "dalverexHercules" strips to 7,7,7 on every reel. The test then pins down that the win effect shows and that nothing is thrown.